Entering the scene that uses CheckObjectCollision throws an error on startup, because Start tries to draw the collected-count label outside the GUI pass. The label should appear only during normal GUI rendering, and the scene's setup should run cleanly without errors.

Right now Start looks up the Timer, then immediately calls GUI.Label to draw the "cc/obj.Length" counter using the timer's timerstyle. Unity only allows GUI functions inside OnGUI, so calling GUI.Label from Start throws an error. Depending on how Unity treats it, the rest of Start can be cut short before welldonesound, windowRect and okbtnRect are assigned. Drawing once in Start is also pointless, since immediate-mode GUI has to redraw every frame. The call also does a second GameObject.Find even though tiRef already holds the Timer.

The fix is to delete that single call from Start and leave the setup of tiRef, the audio source and the two rects exactly as it is. The counter probably already has a live draw in OnGUI; I need to check that, and if it is missing, add it there. A manual check should confirm that the scene starts with no GUI error, the count label is visible and updates, and the well-done window and OK button still lay out correctly.